The comment above the channel-mask loop claims only bits below 8 have a slot in result and that higher bits overflow the index. That is wrong and sends readers chasing a non-existent bug. It should state the real mapping of all 16 mask bits to result's list pairs.

The loop turns maskCode, the width word rebuilt from maskHigh and maskLow, into a 16-character binary string, maskBits, and walks every bit k. The existing comment says bit k means channel k and that only k below 8 has a slot in result. That reads as a warning about an out-of-range index. As I understand result, it probably holds a Light pair and a TG pair per channel, which gives 16 pairs for the 16 bits. I will confirm this against how result is built and indexed in the loop body before I commit to the wording.

I am only correcting the comment, not the logic. The new text says bit 2i maps to the i-th Light pair and bit 2i+1 to the i-th TG pair, so every bit has its pair. No other code needs to change. A test should check that a mask with bit 15 set is handled without an index error and updates the last TG pair.